SMS messages sent through the web API, and those scheduled through the schedule API, get cut short or garbled when the text has spaces, ampersands, plus signs, hash marks or other characters that carry meaning in a URL. The message is placed raw into the query string of the configured API address, so the gateway sees something other than what the user typed, and may even read part of the message as a separate parameter. Both the immediate-send and the scheduled-send paths need the recipient to receive exactly the message that was written.

Both send paths work the same way. A shared template, SMSAPIWithValues for immediate sends and ScheduleAPIWithValues for scheduled ones, holds placeholders such as %Message%, %Numbers% and %ScheduleTime%. Before the request goes out, each placeholder is swapped for its value. Afterward, in both the success branch and the catch branch, the value is swapped back into its placeholder so the template can be reused on the next call. The message goes into the URL exactly as typed. A "&" therefore starts a new query parameter, "#" cuts off everything after it, "+" arrives as a space, and a raw space may break the request. That is the fault users are seeing.

The fix is to URL-encode the message at the point of substitution with HttpUtility.UrlEncode. I will encode only the message, not the whole template. The template is the operator's configured URL, and encoding all of it would mangle the scheme, the separators and any placeholders still waiting to be filled. Numbers and the schedule time are left as they are. Numbers is a list of digits and separators. The time uses the "yyyy-MM-dd HH:mm:ss" format, whose space and colons might also want encoding, but that would change what the gateway currently accepts, so it stays outside this change.

The restore step matters as much as the substitution. The code puts placeholders back by searching the filled URL for the value. Once the URL holds the encoded message, searching for the raw Message would miss it whenever encoding changed the text. %Message% would then never come back, and every later send would carry the previous message. So every restore of %Message% must search for HttpUtility.UrlEncode(Message). That means the success and failure exits of the send method, and the success and exception exits of the schedule method. Encoding is deterministic, so computing it again gives the same string. The known weakness stays in place: if the encoded message also occurs elsewhere in the URL, that spot is replaced too. Encoding makes this no worse and probably a little less likely.

HttpUtility lives in System.Web, so the file probably needs a using for System.Web, and the project may need a reference to the System.Web assembly. I still need to check whether it is there. UrlEncode writes spaces as "+". Most gateways decode that as a space, but I should confirm the configured providers do too.

A test should send a message containing a space, "&", "+", "#" and a non-ASCII character. It should then assert two things: that the outgoing URL carries the encoded form, and that after the call the template once again contains %Message%. A second call with a different message should not include any text from the first message. The same checks apply to the schedule path, on both its success exit and its exception exit.